After the active bucket is switched to one in a different region, S3 calls still go through a client built for the old region. Switching or resetting the bucket region should make later calls use the new region. Separately, paged object listings lose their prefix after the first page and start returning objects outside the requested prefix.

The S3Region property re-reads activeBucketRegion every time. But _s3Client is created once, with whatever region was current then, and after that it is reused. The existing comment admits this and works around it by passing Region on each post. Other request types probably get no such help, so after SetActiveBucket or ResetActiveBucket moves to another region they keep going to the old endpoint. I don't want to attach the region to every request, which is fragile. Instead I'll null _s3Client whenever the effective region actually changes and let the lazy getter rebuild it. I compare the resolved newRegion, with the empty string falling back to baseBucketRegion, against the current one, so a repeat call with the same region keeps the cached client. I'll also update the comment. The lazy getter still needs a look to confirm it recreates the client when _s3Client is null.

In the pagination path, the follow-up ListObjects request sets only BucketName and Marker, so every page after the first drops the caller's prefix. I'll carry response.Request.Prefix forward. A test should check that the client is rebuilt when the region changes but not for a same-region call, and that a multi-page listing keeps its prefix on every page.